The client's status enumeration ends at Unserviceable, but the service now also reports planned, unplanned, recurring and skipped states (including manual skips) and unresolved failures or exceptions. When any of these arrives, the client cannot read the message. The client must accept and represent every value the service sends.

This is a data-contract enum in Fenrario.Apex.Client.Common.Core.Models. Each member carries EnumMemberAttribute, and the explicit numbers run up to Unserviceable = 14. With a data contract serializer, a member name the client does not know probably makes deserialization fail, not just lose the value, so one new state on the service side can break the whole payload. I am adding Planned, Unplanned, Recurring, Skipped, Skipped_Manual, UnresolvedFailure and UnresolvedException as 15 to 21. I append them instead of inserting them in a logical order, so the existing numbers stay stable. The spellings have to match the service exactly, so I keep the underscore in Skipped_Manual even though it reads oddly; renaming it would change the serialized name.

Several sibling enums in the same namespace gain members alongside this one. Code elsewhere that switches on this enum, or maps it to display text, may need cases for the new values and still needs a look. A test should round-trip each new member through the serializer, check that the old values keep their numbers, and check that a payload containing a new value deserializes without error.